In DailyHouti, the field that holds the idle-time rate used to compute the offline reward is named `tmp`. That name says nothing about its role. It should get a descriptive name so the reward calculation reads clearly for whoever maintains it. Behaviour must not change.

Right now `tmp` stores the minutes the player was away, capped at 1440 and then divided by 4. The comment next to it gives the example of 2 hours producing 30. The value is then multiplied by `Mathf.Ceil(10 * bonus)` to give `money`. Its declaration comment already calls it the rate (割合), but the name `tmp` suggests a throwaway scratch variable, not a value that drives the payout. I'll rename it to `houtiRate`. That keeps the class's existing "houti" prefix, as in `houtiTime`, and matches the comment. A local variable would also work, but the field may be read elsewhere in the class, so I'll keep it as a field and only change its name.

This is a pure rename. The formula, the cap and the integer division all stay exactly as they are. Every reference to `tmp` in this file needs updating, and I should search the rest of the class for any reads I haven't seen. A test should confirm that `money` is unchanged, for example 300 for two hours with a bonus of 1.